The tuner screen's script is hard to read and search because many of its private names are misspelled: the match-flag object, the "high" voice clip, the sampling rate, the per-string "tuned OK" record, the recognize mode, the cursor-fade coroutine, the instrument-model and default-model setup methods, and a local for the cursor background. The comments repeat the same typos. I want these names spelled correctly, with comments kept in step, so the code can be searched by ordinary words. Tuner behaviour, its public API and its scene wiring must stay exactly as they are today.

TunerLand handles the tuner's cursor, the match flag, voice prompts and the instrument model. Its private names carry spelling slips: matchFlgObj, voiceHightAc, samplineRate, _tunrOkStringDic, recongnizeMode, initDeflautModel, initInstumentModel and resetCursorAnmi. There is also a local called carObj that actually holds the "cursor_bg" child, and resetCursor takes a parameter named minisecond. None of this is a runtime fault. It is a readability and searchability problem: a search for "instrument" or "recognize" misses the real code, and a reader has to work out that "car" means the cursor background. The same kind of cleanup is happening in a few utility classes, such as the parent lookup, the input-field reader and the pitch helpers, so this file is one part of a wider spelling pass.

I mean to rename in place and not add wrappers or aliases. Every affected name is private, a local or a parameter, so no outside code can bind to them. The public entry points keep their names: setRecognizeMode, setTunerRule, setSpecialTunerMode and setRecognizeEnable. Only their internals change. Keeping a second, misspelled copy of anything would defeat the point. I am also changing carObj to cursorBgObj, not just fixing its spelling, because the child it fetches is "cursor_bg".

The one rename with a real trap is the coroutine. resetCursorAnmi is not called directly. resetCursor(int) starts it with instance.StartCoroutine("resetCursorAnmi"), and the match and cursor branches stop it with StopCoroutine and instance.StopCoroutine, passing that same string. Unity looks these up by name at runtime. If I rename the method and miss one literal, the compiler says nothing: either the fade never starts, or a fade already running is never stopped when a match or a new reading arrives. So every literal must change together with the method name, and so must the comment near the end of the cursor-move code that mentions the coroutine by name.

On edge cases: the fields are private and I see no serialization attribute on them, so Unity serialization probably does not depend on these names. I should still confirm that no inspector data or reflection refers to, say, voiceHightAc or samplineRate. initDeflautModel and initInstumentModel are private, so their callers should all be in this class, and the compiler will catch any I miss. The doc comment on setTunerRule names initInstumentModel, so it needs the new spelling. The parameter rename from minisecond to millisecond does not change behaviour: the value is only compared with zero to choose between an immediate reset and the fade, and the fade length is a fixed value inside the coroutine. The Chinese comment and the debug log text stay as they are.

Beyond this file, I need to check the rest of the project for string uses of these names, in particular any other StartCoroutine or Invoke call that names the cursor coroutine. In the pitch helper, getFreNew's parameter changes from picth to pitch, so any caller that passes it as a named argument would need updating. That is probably none, but a search will settle it.

There is no new logic for a test to check. What matters is that the project compiles and the tuner behaves as before. A useful check is to drive the non-matching path with animation on: the cursor should fade and then reset. A match arriving during the fade should stop the fade and show the match flag. Both results show that the string coroutine names still resolve. A final search for each old spelling should return nothing.